The code that fills the unit list in the H5PAbr4 billing form passes a bare `Nothing` to `Items.Add` and `SubItems.Add` whenever a cell should be empty. Those methods have several overloads, some taking text and some taking a ready-made item or subitem. An untyped `Nothing` fits both, so which one applies is unclear. It may not compile, or it may pick an overload that rejects a null item. Each of these calls should clearly add an empty text cell, and every row must keep its exact column layout. Later code reads cells by position.

The routine in H5PAbr4 builds one ListView row per unit. It adds an empty row with `ListViewEhtNr.Items.Add(Nothing)` and then appends subitems in column order, because later code reads SubItems 2, 3, 8, 9 and 10 by position. For each person type from 1a to 3c there is an If/Else. The filled branch adds two subitems with counts, and the empty branch adds two `Nothing` subitems. After those blocks come one placeholder subitem and, after `HText1`, two more empty ones. The comments insist that each person-type block adds exactly two cells whichever branch runs, and that the empty ones are still added so the later positions hold.

The weak point is the argument itself. `ListViewItemCollection.Add` accepts a string or a `ListViewItem`, and `ListViewSubItemCollection.Add` accepts a string or a `ListViewSubItem`. The untyped literal `Nothing` converts to every one of those types, so the call does not state which overload is meant. Probably the compiler reports the call as ambiguous. If resolution ever lands on the item or subitem overload, adding a null object is likely rejected at runtime instead of producing an empty cell. Either way, what the code means depends on overload resolution and not on the source. The same pattern appears elsewhere: in the wage-share summary rows, in the H5PTermigO display list and in H5PTestdatenCopy. There, `Right`/`Left` also get qualified as `Strings.Right`/`Strings.Left`, which suggests a wider cleanup of ambiguous names inside Form classes.

I will pass `vbNullString` instead. It is a String-typed constant, so only the string overloads fit, and it is still a null string reference. That is the same value the string overload would have received from `Nothing`, so the cell content does not change. I did consider `""` or `String.Empty`, and those would work as well. `vbNullString` changes nothing except the type the compiler sees, and using it in every affected file keeps one convention. A `CType(Nothing, String)` cast would do the same but clutters dozens of lines. Restructuring the branches to share one helper is tempting given how repetitive they are, but that is a bigger change than this calls for.

On edge cases: a subitem created with null text most likely reports an empty string from `Text`. Code that reads these cells back, such as the sort helpers or positional reads, should therefore see "" as before, but the paths that read columns 11 to 28 and the placeholders still need a look. The row item gets null text the same way. Nothing in the count of added cells changes, because I replace arguments and do not add or remove calls. The If/Else symmetry of two cells per person type stays intact.

Beyond this file, the same replacement belongs in every place that adds an empty cell with a bare `Nothing`. That covers the three summary rows for Anstellungen, Dienstleistungen and Handwerker, the H5PTermigO rows, and the object list filled from H5PTestdatenCopy. Any remaining `SubItems.Add(Nothing)` or `Items.Add(Nothing)` in the project should be searched for and treated alike, so the project no longer relies on overload resolution anywhere.

A test should build rows through both branches of several person-type blocks. It should assert that every row has the same subitem count, that the empty cells read as "", and that SubItems 8, 9 and 10 still hold von, bis-related data and Tage at their documented positions. It should also confirm that the descending sort helper after the placeholders lands in the same column as before.